While the launcher downloads its own update, the status line first shows the "SelfUpdate" text, but once byte progress starts it switches to the generic "Downloading" text used for game updates. Users cannot tell a self-update from a game download. The launcher's own download should keep its self-update label the whole time it runs.

Right now the self-update path sets StatusText to L["SelfUpdate"] and then calls StartProgress with a Downloading stage. The progress timer reads the latest report, and in the UpdateStage.Downloading case it always writes L["Downloading"] to StatusText. So the first tick overwrites the self-update label. The display code has no way to know which kind of download is running, because UpdateProgress only carries the stage, done and total.

I'll have StartProgress take the Strings key that download progress should show, store it in a field, and have the Downloading case look up L[downloadingKey]. The game update passes "Downloading" and the self-update passes "SelfUpdate". Another option is a new UpdateStage value, but the stage comes from the download worker and has meaning beyond the label. Putting the label in the view model keeps the change local. The field defaults to "Downloading" so any tick before StartProgress runs keeps today's text. StartProgress probably has other callers that now need the argument, which still needs a look. A test should confirm that self-update progress ticks keep the self-update text and that game downloads still show "Downloading".